When a job is released at a Lexmark device, the print record is marked as released as soon as it is created. At that point the job is only being handed to the device. The record should show a transfer state until the job has actually gone through, so that status reports and tracking stay accurate.

In both release paths of this service, after `job.CreatePrintObject(device, user)` the code sets `print.Status = PrintJobStatus.RELEASED` along with `StartTime` and an empty `LastError`. The print object is new and nothing has been sent yet, so RELEASED claims more than is true. If the transfer later fails, the record may keep showing a finished release. The two blocks are identical, so both need the same fix. I'll set `PrintJobStatus.Transfer` at creation and keep the start time and error reset as they are.

I still need to check whatever later moves the status forward. Something downstream probably expects RELEASED, or it might only treat Transfer as an intermediate state. Any filter or report that counts RELEASED jobs should also be checked. A test should confirm that a print object created on either release path starts in Transfer, with `LastError` empty and `StartTime` set.